Animated window closing gets stuck. When nothing is open, or when the current panel has no view, an animated close sets the "close in progress" guard and nothing ever clears it. After that, every later animated close is silently ignored, so panels stay visible. An animated close should end at once in these cases and leave later closes working.

Today CloseWindowAnim sets isOpenPanelOnce and calls CloseCurrentWindow(true), and the guard is cleared only by the OnAnimEnd callback on curPanel.t. If curPanel is null, the flag is set and no callback is ever attached. If the panel exists but its view t is null, assigning OnAnimEnd would probably throw before the hide runs. Either way the flag stays true, and CloseWindowAnim becomes a no-op for good. I could reset the flag inside CloseCurrentWindow in every path, but it is cleaner to refuse to start at all when there is no current panel. That way the flag never flips in the first place.

For a viewless panel, I clear the flag right away in the isAnim branch instead of attaching a callback, because there is no animation to wait for. The plain hide below still runs the same as before. I also update the doc comment on isOpenPanelOnce. A test should do three things. First, call the animated close with no current panel. Second, open a panel that has no view, close it with the animation, and check that it is hidden. Third, open a real panel and confirm that its animated close still works afterwards.